When a user confirms a choice in the multi-item selection popup, the chosen items are not applied on this screen, because the handler checks for a confirm result the popup no longer sends. Confirming should apply the selection, matching how the other selection popups behave.

Right now the handler awaits `popup.PopupClosedTask` and acts only when `result.Item1` equals `MultiItemSelectListViewModel.EnumOutputType.List`. The selection popups now report a confirmation as `EnumOutputType.Ok`. The other call sites that compare against `Selection`, for both `CountrySelectViewModel` and `MultiItemSelectListViewModel`, are moving to `Ok` as well. So this check probably never matches, and the user's picks are silently dropped. I can't map the old value to an equivalent, so I compare against `Ok` directly, as the other sites do. I keep the existing `result != null` and `result.Item2 != null` guards, so a dismissed popup or an empty payload still does nothing.

I'm also adding a `TextResourcing` alias pointing at `PelsaTix.Resources.TextResourcing`. The name is probably ambiguous with a type reachable through another imported namespace, possibly `com.LanvoTo.MobileAppService`. That still needs a look.

A test should confirm three things. An `Ok` result with items updates the screen's selection. A null result leaves the selection unchanged. An `Ok` result with a null list also leaves it unchanged.